Progress toward achievements does not survive a restart. The running totals for crashes, distance, deliveries, time and car value start over at every launch, so a player who is one delivery short of an achievement has to earn all of it again. Car-value achievements are also fragile. They require the total to land on an exact value, and they wipe the total after each unlock. Buying several engines in one visit, or already owning the starting car, can therefore leave an achievement unreached. Totals should carry over between starts, and each engine bought should unlock its own achievement in turn.

When saved data exists, Controller_StaticValues reads back settings such as isControl_Show, highScore and showTut2 at start-up. It does not read totalCrash, totalDistance, totalDelivery, totalTime or totalCarValue, so those totals begin each launch wherever they happen to be. In Controller_AchieManager, each car-value case checks for an exact match (totalCarValue == 1, 2, 3, 4) and then sets the total back to 0. If a purchase pushes the total past the next expected value, nothing fires. The reset also throws away whatever the player had built up. On a fresh install totalCarValue starts at 0, even though the player already owns a car.

I'll load the five totals alongside the other saved values. The fresh-install default for totalCarValue becomes 1, so the starting car counts. In the car-value switch I'll use >= and drop the resets. The total then becomes a true running count rather than a per-step counter. Because the switch advances achie_OpenCarValue by only one level per check, a total that jumps from 2 to 4 still unlocks each achievement in order over later checks, with one message each. An alternative is to keep the exact match and bump the total by one per engine in the garage. That still breaks as soon as two engines are bought together, and it still discards saved progress. These totals are probably written to PlayerPrefs on the way back to the menu, but I still need to check that every one of them is saved. The garage test's expectation after the first engine changes from 1 to 2.

Tests should cover two things. First, a delivery total saved in one start should reach its achievement after a restart plus one delivery. Second, buying engine 1 and then engines 2 and 3 together should yield LATINO HEAT, then BULL DOG, then HOT STREAK. The pickup helpers in GameSceneTests are needed by the progress tests too, so I'll move them into GameTest.